The slider scripts name their cached slider value `lev_el`, and the debug GUI style in DJ_MIX_code is `sty_le`. The odd underscores make them hard to read and search for. Give them plain names, with behaviour unchanged: same time scale, same labels, same change detection.

In fnc_slider_C, a private float `lev_el` caches the slider's value. Start sets it from the slider after forcing the value to 1. Update compares `sli_C.value` against it and calls fnc_get_param only when the slider has moved. fnc_get_param refreshes the cache, writes it to Time.timeScale and builds the "speed: [...]" label. The name is unclear, and the same pattern repeats in the A, B, D and balancer slider scripts. DJ_MIX_code has a matching `sty_le` for its GUIStyle. The field is private and referenced only inside this class, so renaming it to `level` touches nothing outside the file.

I keep this to a pure rename and do not merge the five near-identical slider classes into one shared base. That refactor would change types and scene bindings, which is a bigger and riskier step. I leave existing quirks alone, such as the balancer's (int) truncation and the unchecked array index in slider D. A check only needs to confirm that the project compiles and that moving the speed slider still updates Time.timeScale and the label as before.